UpdatePanel in the tree view control uses the meaningless locals num and num2 for the panel's width and height. This makes the sizing logic hard to follow and review. Rename them to say what they hold, with no change in behaviour.

UpdatePanel gets the visible nodes and starts a width from the control's Width. It computes a height as the visible node count times base.ItemHeight, which the comment's example shows as 12 nodes at 20 giving 240. If that height is greater than Height, it takes panelScroll.Width off the width to leave room for the scrollbar. Otherwise it resets panel.Location to the origin. Then it sets panel.Size. Nothing is wrong with the logic. The problem is only that num and num2 say nothing, so a reader has to work out which one is the width.

I'm renaming them to panelWidth and panelHeight, since they become panel.Size. This is a rename only. The strict greater-than test, the scrollbar subtraction and the location reset all stay exactly as they are. The names are local, so nothing else has to change. The existing comment now lines up with a name that matches it. Any test should confirm the panel size is the same as before, both with and without overflow.